The Valdaza tag renderers still import the old Valdera.Kernel namespaces. The shared kernel library now lives under the Ubiquis.Kernel namespaces, so these files no longer line up with it. Each affected file needs to reference the current namespaces and drop imports that no longer serve a purpose.

This render tag file, in Valdaza.Kernel.Tags.Render, pulls in Core, Domains, Expressions, Locale and Meta from Valdera.Kernel, plus Valdaza.Kernel.Tools. The shared kernel types it uses now belong to Ubiquis.Kernel, so every such import has to move there. A type alias or shim for the old names would be an alternative, but I'd rather not carry it. The sibling render files are being moved in the same pass, and some of them spell out type names in full, such as Ubiquis.Kernel.Meta.SbfContext. Aliasing would leave the two names mixed across the codebase.

While I'm here I'm trimming imports that look unused. For this file that means Valdaza.Kernel.Tools and the Locale namespace. Another render file keeps Ubiquis.Kernel.Locale, so I don't assume Locale is dead everywhere. Before dropping it here I still need to confirm that nothing in this file resolves through Locale or Tools. No test exercises a using list. A clean build of the whole Tags project is the check that matters, because a missing or ambiguous type shows up there as a compile error.